The bootstrapper always exits with code 0, even when planning or applying the install or uninstall fails. Scripted and remote deployments cannot tell success from failure. The process should exit with Burn's real status: 0 on success, the failure status otherwise.

Right now Run detects, shows MainView, pumps the dispatcher until the window closes, and then calls Engine.Quit(0) without condition. Any failure the engine reports through PlanComplete or ApplyComplete is thrown away. Whoever launched the bundle only sees success. The fix I want is to record the status while those events fire and pass it to Engine.Quit. I'll keep a local status that starts at 0. Both handlers go on before the view model is built, so no early event can be missed. PlanComplete sets it, and so does ApplyComplete. If planning fails, apply probably never runs, so the plan's failure code survives. If apply runs, its status overwrites the plan's. If the user closes the window before doing anything, status stays 0, which matches today's exit code in that case. The handlers are lambdas capturing a local, and Quit runs after Dispatcher.Run returns, so reading status there is fine.

In the same area, install_next and the test helper ClickInstall set InstallPath before running InstallCommand, since setting it afterwards was too late for that run. A test should pin down that a failed plan or apply gives a non-zero exit code, and a clean run gives 0.